On the statistics tab, the label under the node list ("List of nodes above", later "Number of nodes: …") sits outside its group box, so users never see the statistics after generating a graph. The help text on the custom visual styles tab has the same problem and is clipped off. Both labels should appear fully inside their containers, below their grids, so the information is readable. A UI test should confirm that the statistics label stays within its parent's client area after a graph is generated.

In the designer code, labelStat and labelInfoVisualStyles2 are both placed at (20, 480) with width 430. The grids above them, dataGridView3 and dataGridView2, are 420 by 360. Each label's parent is probably the group box that holds its grid. That box is evidently not 480 pixels tall, so the labels fall past its bottom edge and get clipped. The width of 430 at an x offset of 20 also likely runs past the right edge, since the grids are only 420 wide.

I want each label to sit directly under its grid and line up with it. So I'll move both labels to (10, 380) and make them 420 wide to match the grid width. The grids start somewhere near the top of the box, so at a height of 360 they would reach into y = 380. I'll cut both grids to 320 tall, which leaves clear space for the 30-pixel label. Another option is to make the group boxes bigger, but that would change the whole tab layout. Shrinking the grids keeps the change inside the containers. The grids are read-only and scroll, so losing 40 pixels of height costs little. I'll apply the same fix to both tabs because they share this layout.

To lock this in, I'll extend the existing generate test, which already checks that labelStat begins with "Number of nodes: 4\n". It should also assert that labelStat.Parent.ClientRectangle contains labelStat.Bounds. That catches both vertical and horizontal overflow. The visual-styles label has the same geometry, but only the stat label's test needs updating here.